The private helper that checks whether a response body looks like JSON is named ParecesJson. That is a typo for the Portuguese "parece JSON". The name reads wrong next to the Portuguese comments and makes the helper harder to find when searching. It should be renamed to the correct spelling, and its behaviour must not change.

ParecesJson is a private static helper. It looks at the first non-blank character and returns true when that character is '[' or '{'. In the lines I'm working with, it guards two places before JsonConvert runs. One is the update check, which returns null when the body is not JSON. The other is the news fetch, which returns an empty List<Noticia>. The extra "s" is just a misspelling of "parece". The fix is a pure rename to PareceJson: the signature and body stay as they are, and both call sites move to the new name. The English comment above the deserialization in the update path also cites the helper by name, so I'll update that reference to match.

The method is private, so anything outside this class can't be calling it. A build will still catch any call in this file that I miss. I'm keeping this to the rename and not touching the check itself, so no new tests are needed. Existing tests that feed HTML bodies and JSON bodies should still pass unchanged.